Under Mono, the movie list's DataGrid still lays its editing text box over the current cell. The box is only disabled, so it stays drawn over the cell even though the list is read-only. Nothing should cover the current cell. Separately, after the database fails to import, showing the movies form throws instead of just ending the program. It should show the error and exit cleanly.

Today the constructor walks the `DataGridTextBoxColumn` styles and sets each `TextBox.Enabled = false`. A click on the box then reaches the grid, but the control is still there and visible over the cell. The list never edits anything, so the box has no reason to exist on screen. Simply setting it invisible once is probably not enough, because Mono's DataGrid is likely to show it again whenever the current cell moves. So I want to hook `VisibleChanged` and set `Visible` back to false whenever it fires. Hiding it raises `VisibleChanged` once more, but then the value is already false, so the assignment should settle rather than loop.

For the import error, Mono loads the form while creating its window and carries on creating it after `Application.Exit()` has disposed it. Overriding `OnCreateControl` to skip the base call when `IsDisposed` should stop that. The error test can then call `movies.Show()` directly instead of swallowing an exception.

The cover test should assert that `GetChildAtPoint` with `GetChildAtPointSkip.Invisible` finds nothing at the centre of the current cell. The navigation test should reach a filtered list through the year link on the details form and step through its titles and selection. That probably exercises the path where the grid rebinds and the box could reappear.